Several places in the host's scene-building code wire a button's tap message the same way. Each one adds the game's button-message component and sets its target and function by hand. I want this wiring written once per file and reused, so that a button is set up the same way everywhere and adding a new button takes less boilerplate.

Today, Toggle in this file adds a UIButtonMessage_bis to the ButtonToggleComponent's gameObject and sets its target and functionName. The builder a few lines below repeats those same three steps for a fresh button, targeting owner.gameObject. I will pull those steps into one small static helper that takes the button GameObject, a target and a function name. Toggle then just passes button.gameObject through, and the builder calls the helper in place of its inline block. The order of components on the built button stays the same: BoxCollider, then the message, then UIButtonOffset.

I am deliberately keeping UIButtonMessage_bis here and not folding it into the plain UIButtonMessage wiring used elsewhere. That type is what this file's buttons carry, and switching it could change tap behaviour. Other files get the same cleanup in their own way: the card pickers' CardButton gains optional target and function parameters, and the newcomer panel goes through Scenes.Button. One case to keep intact is the fusion button, which passes a null target with a function, exactly as before. A test should check that each built button ends up with one message component whose target and functionName match what was set before this change.